Across our level scripts, toggling visibility is written in two styles. Some lines call the static helper as ExtendClass.SetActive(target, flag), while others call target.SetActive(flag) directly, sometimes in the same method. The mix makes the animation sequences harder to read and review, and invites copy-paste drift. I want every show/hide call in this level script, and in the sibling level scripts, to use the shorter member-call form. Nothing in the game should change: the same objects appear and disappear at the same moments in every success and failure sequence.

Right now this level script drives its cutscenes by flipping objects on and off through the static helper, written as ExtendClass.SetActive(MonkeyWait, false) and similar. That covers the banana feeding with the monkey's wait, tear-grass, move, eat and sit states, the stone throw, the GlassAnim coroutine with the broken glass, banister people, pause, ghost and drop figures, and the later tremble, sorrow and dance branches. The same code already toggles some objects in member form. PeopleTremble[i].SetActive(false) is one, and elsewhere BigMomRun.SetActive(true) is another. So the project already has a call shape that reads as target.SetActive(flag).

This is a readability problem, not a behaviour bug. Nested DelayStart callbacks are already hard to follow. Routing half the toggles through a class name and an extra argument adds noise, and it makes two lines that do the same thing look different. The member form also puts the object first, which matches how the DOTween calls next to it are written, for example Stone[1].rectTransform.DOAnchorPos.

My plan is to rewrite each ExtendClass.SetActive(x, b) call in this file as x.SetActive(b), changing nothing else. I will not add a new wrapper or move the toggling into a data table. Either would be a larger refactor of sequences whose timings are tuned by hand, and neither is needed to get a consistent style. The sibling level scripts have the same pattern (PutRedBanner, BigMomFaint, m_Directions, Cxk, CameraMan, KeanuSit, Daves and others), so I will make the same mechanical rewrite there so the codebase does not stay half-converted.

The main thing to check is that x.SetActive(b) resolves to the same logic as the static helper for every target type. Several targets are UI graphics, not GameObjects. Stone, GlassBroken and PeoPleDrop expose rectTransform, so a plain GameObject.SetActive will not apply to them. The member form therefore has to bind to an extension method, probably the one in ExtendClass, and it has to cover Image/Graphic-type fields as well as any GameObject fields. I still need to look at how ExtendClass declares SetActive and confirm it is usable as an extension for each field type here. If a field is a real GameObject, the call binds to Unity's own method instead of the helper. That is only equivalent if the helper adds nothing, such as a null check or extra side effects. I need to confirm that before relying on it.

Null handling is the edge case I care most about. If the static helper tolerates a null target, an extension call keeps that behaviour, because extension methods accept a null receiver. A direct GameObject.SetActive call on an unassigned field would throw instead. Array loops like TearGrass, PeoPlePause, PeoPleGhost and PeoPleDance are the likeliest place for an unassigned inspector slot. I will check that every element is wired in the scenes, or confirm that those calls still go through the helper.

For verification, the project has to compile with every rewritten call binding to the intended overload. Then I will play through each path and confirm the same visibility states at the same delays. That means the monkey sequence across its 1s, 1.7s and 0.5s steps, the second banana use showing MonkeyClickRideo, the stone throw into GlassAnim with its 0.5s, 1.5s and 1s waits, and the tremble-to-sorrow and dance branches. The sibling levels need the same play-through.